Across the Dradavio scripts, explanations of classes, properties and methods are written as plain `//` line comments. The IDE tooltips and any generated API docs pick up nothing from them, so ActorObj's description, RectEffect and RectangleBound, and DumpState show no help where they are used. The same comments should appear as proper XML documentation, with their wording and all behaviour left unchanged.

In ActorObj, the class description, the notes on RectEffect ("area over which buff effects are scattered") and RectangleBound ("null for a point-sized actor"), and the note on DumpState are all ordinary `//` comments. The compiler and the IDE ignore these for documentation. Parts of the project already use `/// <summary>` blocks, for example LevelLooted in GameSaveData. So the aim is a single convention that shows up in tooltips. I am turning each doc-style comment into a summary block and keeping the text word for word. Inline `<see>`/`<paramref>` markup or rewording would be nice, but the point here is to change only the form. DumpState's "`screen`" stays in backticks.

Nothing executable changes. The expression bodies of MoveSpeed and DumpState, HitInterval and the Rect default stay exactly as they are. The same conversion runs across other files: DiffuseTriggerNode, GameSaveData, BeamSkill, GroupObjectPool, AssetManager and more. Wording that contains angle brackets, such as `GroupObjectPool<T>.I` or `UI/<name>`, is malformed XML inside a summary. With documentation-file generation on it may raise warnings, so it probably needs a look. No test applies. The check is that the build stays clean and the tooltips show the text.